A block's army visual can hang the game when one of its summon entries names a gear index with no gear profile, or a gear whose unit profile is missing. Bad or incomplete data should leave the block's visuals partly built, not freeze play.

The code that builds the on-board figures picks the next entry with m_Block.m_SummonData[m_Childs.Count]. It then looks up the GearProfile and its UnitProfile through two nested TryGetValue calls. Only when both succeed does it add a child to m_Childs. If either lookup fails, nothing is added, so m_Childs.Count stays the same. The enclosing loop, which probably runs until the child count catches up with the summon data, then retries the same entry forever.

I will join the two lookups into one condition and break out when it is false. I can't just skip the bad entry with a continue, because the index comes from m_Childs.Count: skipping would need a separate counter, and it would leave the children out of line with the summon data. The trade-off is that a bad entry also hides every entry after it. That seems acceptable for corrupt data. Whether the next update retries the loop and stops at the same place still needs a look.

A test should build a block whose summon data has a valid entry followed by one with an unknown gear index. It should check that the update returns and that exactly one child exists.